In the two handlers that load the people list, one filtered by the company row selected in LV_Urics_RRD and one by the site row selected in LV_Urics_Objects, the local variable holding the selected row is named UIW. That name says nothing about whether it is a UricsRRD or a UricsObjects row, so the code is harder to follow. The variable names should reflect what each one holds, with no change in behaviour.

Both methods build the columns, cast the SelectedItem of the company or site list to its class, and pass that row's IDup together with ID_Category to Get_Fizic.Fizics_RRDs or Get_Fizic.Fizics_Objects. Each cast result is stored in a local called UIW, and it is unclear what that name stands for. In one method it is a Classes.UricsRRD and in the other a Classes.UricsObjects, and the nearby comments have to explain that the filter uses IDup and not the document id or IDuo. I plan to name them ur and uo, short forms of the two class names. That fits the small-scope renames going on in other handlers, such as item1 becoming expert, shema and oldItem, and desktopPath becoming folderPath.

This is only a rename inside each method, so nothing else in the file or in other files refers to these locals. Behaviour stays the same. With no selected row, the cast gives null, reading IDup throws NullReferenceException, and the catch shows the message. The existing comments describe exactly that, and I am keeping them as they are. No new test is needed beyond checking that both lists still fill when a company or site row is selected.